The note edit mode enum members carry a redundant prefix (NoteReplace, NoteAppend, NotePrepend), so callers write things like NoteEditMode.NoteAppend. The members should read simply as Replace, Append and Prepend, and every use across the codebase should compile against the shorter names. While in the area, the note-update SQL builder should call its format helper in the same style as the rest of the file.

Today GetUpdateNoteSql switches on NoteEditMode.NoteReplace, NoteAppend and NotePrepend, picking SQL_REPLACE, SQL_APPEND or SQL_PREPEND and formatting it with the column name and quoted table name. Anything unmatched goes to ExhaustiveMatch.Failed. The enum is renamed elsewhere to Replace, Append and Prepend, so these case labels no longer compile and have to follow. The mapping itself stays the same: replace to SQL_REPLACE, append to SQL_APPEND, prepend to SQL_PREPEND, and the default still throws.

In the outer method I also switch the static call StringFormatExtensions.FmtInv(...) to the extension-method form .FmtInv(dbColumnName, quotedTableName) so it matches the inner calls. The arguments and their order stay the same. Every other reference to the old member names probably needs updating too, including callers, tests and any serialized or config values that store the names as strings. Those stored names deserve a look, because a rename breaks them without a compile error. A test should check that each mode still produces its own SQL and that the quoted table name is substituted.